Opening a project file currently accepts any kind of object stored in it, not just the program's own data. For example, a file whose subject entry carries a `System.Version` in its import/export strings is read without complaint. When reading fails partway, the error message appears, but the open project is still replaced by whatever was read. I want project and template files to be read only when they contain the data model and the plain values and lists it is built from. Any other file should be refused with the read-error message. The open project, window title and recent-files list must stay as they were.

`LoadFileBin` reads a `DataInfo` header first, then the rest of the data through a plain `BinaryFormatter`. Nothing limits which types the formatter resolves, so a file can bring in any type it names. When something goes wrong inside the try block, the catch shows `GetErrorMsgCaption(3)` with the exception text, but the method then falls through to `return liste`. The caller gets a list back, probably half-filled, and treats the load as a success. Refused formats already return null, and the header comment describes that contract. A read error simply does not follow it, so the catch has to return null as well and the comment should say so.

To limit what gets read, I'm giving the formatter a custom `SerializationBinder` instead of checking the object graph afterwards. A check after the fact would come too late, because the objects would already have been created. For the DorleTix and SelneLin assemblies the binder returns null, which leaves normal binding in place. From mscorlib it lets through primitive types, `ArrayList` and `Hashtable`, which is probably what the model's collections use. Anything else throws a `SerializationException`, which lands in the existing catch.

The other loader further down builds its own `BinaryFormatter` the same way, probably for template files, so it gets the same binder. I still need to check how its error path reports failure to its caller. Some edge cases need watching. Strings and arrays are likely encoded without going through the binder, but a model field typed as a generic collection or another mscorlib class would now be refused. I should try loading the sample project to confirm it still opens. The test should save the sample project with a `Version` placed in a subject's `ImpExStrings`, then open that file from the main form. It should assert that exactly one message appears with caption 3, and that the title and the recent files are unchanged.